The database layer that manages customer assignments (projects, time-table types and employees) puts explicit numeric casts around the IDs it binds to SQL parameters. Customer IDs are cast to Int64, and employee IDs are even cast to ulong before going into a BigInt parameter. These casts clutter the code and hide the real ID type. The IDs should be bound as they are, with the same queries, inserts and deletes as before.

In the project-assignment code, every place that binds `@KD_ID` casts with `(Int64)kunde.ID`: in the select of assigned projects, in the insert loop after `Parameters.Clear()`, and in the removal loop. The type and employee assignment code does the same, and in the employee code `mitarbeiter.ID` and `mitarbeiterId` are cast to `ulong` for a `SqlDbType.BigInt` parameter. An unsigned value in a signed BigInt slot is odd at best. It probably only works because the values are small, and it leaves SqlClient to convert it. The ID properties are probably already a signed integer type, so the `(Int64)` casts add nothing and only obscure what is passed. I plan to drop the casts on the customer IDs and the `ulong` casts on the employee IDs and assign the values directly. I leave the `SqlDbType` on each parameter untouched. The other casts, on `projekt.Id`, the type ID and `mitarbeiter.ID` in the insert and delete paths, stay for now.

I still need to confirm the declared type of `kunde.ID` and `mitarbeiter.ID`. If `kunde.ID` is not a signed 64-bit type, or `mitarbeiter.ID` is not `ulong`, assigning it directly changes the runtime type of `Value`. A test should check that the bound value's type matches the ID property, and that the select, insert and delete for each assignment table still affect the same rows.